Several things on the character customization screen misbehave. Moving the muscle slider also changes the lower-body weight, which belongs to the weight slider. After the screen is disabled and enabled again, the sliders stop changing the avatar. Items that sit beyond the first page of the player's inventory never show in the item list. Choosing "None" in one category wipes the whole look, including hair and every shared colour such as skin, not just that category. Each control should affect only what it names, and every owned item should be listed.

In `CustomizationCanvasManager`, listeners are added in `Start` and removed in `OnDisable`. `Start` does not run again when a disabled object is re-enabled, so one disable/enable cycle leaves the sliders unsubscribed. The fix is to remove the listeners in `OnDestroy`, which pairs with `Start`. I prefer that to re-adding them in `OnEnable`, because `Start` also does setup that should not run twice. `LoadCategoryItems` makes one `GetInventoryAsync` call and loops over that single page. It is `async void`, so callers cannot observe an exception from the call, and quick category clicks can run overlapping loads that write to the same children. I will read every page while `HasNext` holds, catch and log an `EconomyException`, and keep a counter so that a load overtaken by a later click returns before touching the list.

`ClearWardrobeItem` clears every wardrobe slot and every shared colour and then reapplies the default look. That is why picking "None" for shirts also drops the hair and the skin colour. The new version still clears and reapplies the defaults, then puts back whatever the category's own items did not fill. It finds a category's recipes by treating a recipe's name as its address. Only colours named after the category are removed. If I cleared just one slot, I would lose the defaults that a cleared item leaves behind. This approach keeps the defaults and the other categories intact. The muscle slider currently sets `lowerWeight` along with the muscle DNA. That looks like a copy slip, so the muscle slider should drop it and leave both weights to the weight slider.

The tests should pin down each of these. The slider test checks that after muscle is set to 0.9, `upperWeight` and `lowerWeight` both stay at 0.3. A new test deactivates the avatar's object, waits a frame, reactivates it, and checks that the height slider still writes `height`. For paging, the test seeds twenty `HAIR_LONG` entries followed by one `SHIRT_TEE` and expects the Shirt category to list "None" and "T-Shirt". I still need to check that the test inventory service really splits that many items so the shirt lands past the first page. The "None" test now also sets a second colour through `ColorTargetDropdown` before clearing. It expects the default shirt and pants, the hair kept, and exactly one shared colour, "Skin", left. I should confirm that dropdown index 4 targets skin as I assume.

Separately, the camera's `SmoothZoom` coroutines overlap on each scroll tick. The plan is for each new zoom to stop the one still running and continue from the size already reached.